In the depth ruler of the OpenGL wave view, a test shallower than 10 m takes its major tick spacing straight from a tenth of the depth. That spacing is often fractional once split into perY minor steps, so ticks land off whole millimetres. The tick spacing should split into whole minor steps. Separately, a disposed control should stop rendering and release its font and drawing resources.

Right now, when endDepth (the last depth times 1000, in millimetres) is below 10000, depthJianGe is simply endDepth / 10. For 4500 that gives 450, which divides evenly by perY = 5. For 4321 it gives 432.1, though, and the minor interval becomes 86.42. I plan to take a tenth of the depth and round it up to the next multiple of perY, so 4321 gives 435 and 4500 stays at 450. Rounding up keeps the ten major ticks from falling short of the end depth, which rounding down would risk. The branch for 10 m and above already rounds to whole metres, so I leave it alone and update the comment to match.

Dispose never detaches Application_Idle. Idle is a static event, so it holds onto the control and keeps rendering after disposal. I unsubscribe in every case and, when disposing, also dispose _qfont and _qdraw, using null checks because they may never have been created. A test should check that 4321 gives 435 and 4500 gives 450.